The SoftPhone line plug-in always talks to the dialer server at one fixed address built into the code. Placing a call, polling call status, logging the agent in and hanging up all go there, whatever host and port the user enters on the plug-in's configuration page. Any site whose dialer runs elsewhere, or on a non-default port, cannot use the plug-in, and it cannot be tested against a local server. The plug-in should use the configured host and port for every request, and fall back to the existing address when no host is configured.

Right now every request method in the wrapper builds its URL from a literal that starts with the same fixed http address. That covers Call_POST, the api3 call in the dial path, Status_GET, List_GET and the hangup request in EndCall. The wrapper already has GetState(), which hands back a SoftPhoneSettings object, but nothing in the request code reads a host or port from it. The initialization step reads only the local controller settings such as DigitalLine and "USB Prompt". So whatever the config page saves never reaches the network code.

The settings object can load the centre, agent, phone number, host and port from the application key under the current user. The registry value names come from resources, so the wrapper needs a resource manager that the settings class can reach. I'll add a static ResManager on the wrapper that points at the SoftPhone resources. During initialization I'll call GetState().Load() after the local settings are read, so the saved values are in memory before any call is placed. Load returns quietly when there is no controller or no key, and in that case the fields stay empty.

I don't want five copies of the host-and-port logic. Each method already builds its URL the same way, as a base followed by a path, so I'll add one computed property that returns the base. Each literal then becomes that base plus its existing path and query string. The query parameters, the encoding through EncodeQueryValue and the session IDs stay as they are. A computed property, rather than a field set once, means a later Load picks up new values without any extra plumbing.

Edge cases. If the host is empty I keep the current fixed address, so existing installs that never set a host behave as before. If a host is set but the port is empty, I leave out the colon entirely rather than produce a trailing one. The scheme stays plain http, as it is today. The property calls GetState() several times, but GetState() creates the settings object only when it is null, so the values it reads come from the same instance.

A test should start a small dialer server on a free loopback port. It should enter 127.0.0.1 and that port on the config page's host and port fields, save the page, and then initialize the plug-in. The test then checks that MakeCall actually reaches that server with the right target and user. It should also check that status polling and DropCall hit it too, ending in HANGUP and an idle call state. A second case should let the call never connect and pin down the bounded number of status polls before the plug-in hangs up and tells the user to retry. The config page's save path and the registry value names in the resources still need a look, to make sure they match what Load reads.